A brand-new player profile starts with 30 stamina, but unlocking the second hero through the stamina booster costs 50. A fresh player therefore cannot take that first booster and gets "Not enough stamina". We want a new profile to start with 50 stamina so it can pay for hero two right away. Gold, diamonds, level, unlocked heroes and the booster prices should stay as they are.

Right now booting a fresh save gives gold 1000, diamond 100, stamina 30 and currentLevel 1. Spending is capped by that figure, so SpendStamina(31) fails. The hero-two booster takes the player from 400 down to 350, which means it costs 50, more than any new profile has. I could lower the booster price instead. But the booster test expects hero two to cost exactly what a new profile owns, so I'll raise the starting allowance to 50 and leave the booster costs untouched. That is a single default value, probably set where the data controller builds a new player.

The level-up path also moves. Starting from stamina 3, gaining a level currently ends at 32, and the tests now expect 52. That suggests the level-up grant is tied to the same baseline, and I still need to confirm that the two really share it. The tests have to follow. Boot now expects 50, and SpendStamina(51) should fail where 31 did. The level-up case expects 52. Gameplay checks shift by 20 (25→45, 20→40) because each start still costs 5. The booster test should show that the 10-pack fails at 50 with "Not enough stamina", that hero two unlocks and leaves exactly 0, and that the 10-pack then works from 350, leaving 50.